The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model treat two wrappers as equal when their JSON text differs only in letter case, including inside values. GetHashCode is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be exact and consistent with hashing.

Today Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. The comments on these methods even say so. Ignoring case is also wrong for JSON: member names and string values are case-sensitive. I could make the hash case-insensitive to match, but then values differing only in case would still compare equal, which is incorrect. So I am switching the comparison to `StringComparison.Ordinal` and leaving the hash alone.

The same pattern recurs across many wrapper classes in this namespace, so each one needs the same edit. The remaining files need a look too. Comments that describe the old case-insensitive behaviour have to go. Notes that still hold can stay: formatting or member-order differences make equivalent data unequal, and a null `_jsonString` throws in GetHashCode. Tests should check that texts differing only in case are now unequal, that identical texts are equal, and that equal wrappers hash the same.